Writing to a node's RAM or extended RAM through the OpenLDV wrapper does nothing today. The call checks the domain and reports success, but no data ever reaches the device. Callers are told the write worked when it did not. RAM and extended-RAM writes should actually send the data and report the real outcome, the same way the ROM and RF memory writes already do.

In the wrapper, the RAM and extended-RAM write methods call CheckDomain and then return true. The comment there says data, size and offset are not used. Every other memory write builds an LDVMessage from data, size and offset and passes it to the matching oTool call with isCryptoEnable. I'll do the same here, using oTool.WriteRAM and oTool.WriteExtRAM, and return their result. The existing UpdateDomainException handling stays as it is.

I could special-case RAM in callers or keep the stub, but that would hide failures. Following the pattern the sibling methods already use keeps the paths consistent.

The adapter test already loops over paired write and read delegates for ROM, ExtROM and the RF variants, all at size 2 and offset 8. I'll add WriteRAM/ReadRAM and WriteExtRAM/ReadExtRAM to those arrays. Writes and reads must be added at matching indices so the loop pairs them correctly. The test should then show that what was written reads back, which the old stub could never satisfy. I still need to check that the fake tool behind the adapter in the test handles RAM and extended-RAM reads and writes.